The shelf-batching test in StoreTests places a WoodenShelf through TestStore.Place and then leaves it behind. The shed in the shared test store holds only so many fixtures, and later tests place their own there. So this leftover shelf can crowd them out or leave stale shelf state in the save. The test should clean up after itself whether its assertions pass or fail. Then other tests in the suite start from the same shed and save state no matter which tests ran before them.

Today the test calls TestStore.Place(host, "WoodenShelf") and gets a ShelfState. It licenses vegetable_sales and stocks parsnips in three calls, 2, then 3, then 1. The first stock gets a custom price of 99. The test then checks that the batches come out as (2, 99) and (4, market). Nothing ever takes the shelf back out. Its object stays in TestStore.Shed.objects at the shelf's tile, and its ShelfState stays in ServiceHub.Active.Save.Current.Shelves. The shed has limited room and later tests also place fixtures there, so each leftover shelf uses up a slot. Tests then depend on run order.

I'll wrap the test body in try/finally inside the GameThread.Run lambda. The finally block removes the shed object keyed by a Vector2 built from shelf.TileX and shelf.TileY, and removes the shelf from the save's Shelves list. Using finally means a failed Assert still cleans up, which matters most because one failing test should not break the tests after it. Place runs before the try. If placement itself throws, there is no shelf to clean up, so that is fine. I'm not adding a general teardown helper. This test is the one that leaves a shelf behind, and an inline cleanup keeps the fix local. If other tests in the file do the same, a shared helper may be worth a look later.

I also need to check that Place adds the shelf to exactly those two places and nowhere else, for example a separate index of shelves. If it does, that index needs cleaning too. The test's own assertions stay the same. What this pins down is that other tests can still place fixtures in the shed whatever order the tests run in.